The test helper in JobTests that builds a transform path under "Steg_hi/Scene_Root/d/" is called AnimatorPath, but it resolves skeleton bone transforms such as feet and hands, not an Animator. The misleading name makes the foot-placement test on tilted ground harder to read and invites misuse. The helper should carry a name that says it returns a bone path, with no change in behaviour.

AnimatorPath takes a bone chain such as "d_Thigh.R/d_Calf.R/d_Foot.R" and prefixes it with "Steg_hi/Scene_Root/d/", and the result goes to Stego.transform.Find to read foot positions. Nothing about it touches an Animator. The name probably stayed from an earlier use and now misleads anyone reading the slope test, where the flat-ground foot heights are compared with the heights on ground tilted by 10 degrees. Renaming it to BonePath says what the string really is: a path to a bone under the rig root.

I'm keeping it as a private static expression-bodied method with the same prefix, so the Find calls return the same transforms. The two call sites in the slope test, one for the flat heights and one inside the sloped loop, both need the new name. Other uses may exist elsewhere in the file, so I'll search for AnimatorPath and let the compiler catch any I miss. The other changed files probably hold similar renames and need a check too. No new test is needed: the existing foot-height assertions, within ±0.05, already cover path resolution. If they still pass, the rename changed nothing.